Pyramid exercise layouts break when a set type has more pyramid attributes than the two-per-column room the layout sets aside. The data-set array and the editable-area array run out of slots, and ids or editors past that point either fail or get lost. Empty attributes also cause trouble. They still take up a row and a clickable area, so later rows sit lower than where they are drawn, and hovering can reach an entry that was never filled in. The pyramid room should grow with the number of pyramid attributes, Empty attributes should take no space or hit area, and hovering an unfilled slot should do nothing.

Right now CreateEmptyDataSet sizes its array as attributes.Length + 1. When the set id contains "pyramid", it adds a flat 2 * Columns for the pyramid set ids. The editable-area array in the layout code is sized the same way, _attributeSets.Length + 2*Columns, because an editor index is also a data index. Both assume at most two pyramid attributes. I'll count the attributes where IsPyramidAttribute is true and reserve Math.Max(2, count) * Columns in both places. Keeping the floor of 2 means layouts that already work get exactly the same sizes as before. The two arrays have to use the same formula, or the promise that an editor index is a data index breaks. I could compute an exact slot count, but that would mean copying the filling logic, and an oversized array with trailing nulls is already accepted here.

The second problem is rows. The loop does row++ for every attribute, and it builds an EditableArea with a real rectangle even when the type is ExerciseDataType.Empty. Drawing skips those rows, so every attribute after an Empty one is placed one row lower than it appears. The fix is to give Empty attributes Rectangle.Empty and to advance row only for attributes that are not Empty. I'll still create their EditableArea and increment editableArea, so the slot numbering stays in step with CreateEmptyDataSet. The old comment about NoEditor rows is wrong and needs replacing. How drawing decides which rows to skip still needs a check, to confirm it keys on Empty and not on something broader.

Because the arrays are now padded, GetOverRectangle can land on a null entry, so it needs to return Rectangle.Empty in that case too. Tests should cover three things: a pyramid set with three or more pyramid attributes gets enough slots in both arrays; an Empty attribute in the middle leaves the rectangles after it contiguous; and hovering an unfilled index returns an empty rectangle.